Opening a bilingual XLIFF file whose `keywords` element is empty (`<keywords/>`) makes the reader hang instead of returning an empty list. Unpacking the preview archive also mishandles some entries: directory entries, and entries whose names point outside the preview folder. These should be skipped so that only files inside that folder are written.

`ReadKeyWords` calls `Read` and then loops until `LocalName` is "keywords" again, expecting a closing tag. An empty element has no end tag. The loop then walks the rest of the document, and at end of input `LocalName` never matches, so it spins forever. It could also swallow a later keywords element. I'll record `IsEmptyElement` before the first `Read` and return the empty list right away when it is set. I'll also stop the loop at `EOF`, so truncated input cannot hang it either. Tests should cover `<keywords/>`, a normal list, and a file cut off inside the element.

In the preview extraction, `destPath` is built by plain concatenation of the folder and the entry name. I'll normalise it with `Path.GetFullPath`. Then I'll skip any entry that is a directory, or whose full path does not start with the preview folder plus a backslash, compared case-insensitively. Appending the backslash stops a sibling folder with a longer name from matching the prefix. A test should check that a ".." entry and a directory entry produce no files.